When a bonus target calculation is re-run, the production, real-production and per-employee production rows that belonged to runs whose header has been replaced are supposed to be cleaned up. Today that cleanup only happens as part of the specific branches that delete the "IN ELABORAZIONE" headers, so on other paths through the routine orphaned production rows can stay behind. They are left without a header and build up in the tables. The wanted outcome is that, for the bonus being processed, every production row whose elaboration no longer exists is removed, whichever path the calculation takes.

Right now the two blocks that rebuild the target elaboration each end by deleting the headers in target_elaborazione with azienda='IN ELABORAZIONE' for @id_premio. In the same command text they also delete rows from target_elaborazione_produzione, target_elaborazione_produzione_reale and target_elaborazione_produzionedipendente whose id_elaborazione no longer matches any target_elaborazione id. That orphan cleanup is tied to those blocks. If execution reaches the bonus step without going through either of them, or if headers disappear some other way (probably inside salva_elaborazione_target), the production rows of the replaced runs are never removed.

I'd rather separate the two concerns than copy the cleanup into yet another branch. The header delete stays where it is, because it depends on each branch's state. The orphan cleanup becomes its own command, run once after both blocks and just before the try that handles the bonus. The "not in (select id from target_elaborazione)" filter makes it harmless to run when nothing was replaced: it only touches rows that truly have no header, and only for id_target=@id_premio. Doing it once also removes the duplicated strings.

I still need to check what state cmd is in at the new spot. The @id_premio parameter has to be set on it on every path that reaches this point, not only inside the branches. Its connection also has to be open, since the first block reconnects through connect_master and the second reconnects only when the state is Closed. A test should run the routine along each path and assert that no row in the three production tables is left with an id_elaborazione missing from target_elaborazione for that bonus. It should also confirm that production rows of other bonuses and of surviving elaborations are left alone.